Several UI tests dismiss the share popup that appears after posting a video, and each one repeats its own wait-close-wait sequence. These copies have already drifted apart. The tests should share one consistent way of closing the popup as a user would, so they don't diverge further.

Two tests each inline the same three steps: wait until a SharePopup shows up among the page's descendants, close it on the main thread by calling Close(null, null), then wait until no SharePopup remains. The copies differ. One uses Single() on the popup found on the wall page. The other, in BackToHomeTab, closes every popup it finds with ToList().ForEach and goes through _app.OnMain. I want one helper on the app fixture, next to WaitUntil and SetToday, that takes a Page and does all three steps.

I'm choosing Single() rather than closing every popup. If posting ever opens two popups, I'd rather the test fail loudly than quietly hide it. The callers then reduce to a single call each, one passing await WallPage() and the other passing wall. Those tests should still pass unchanged. A failure should still name which wait timed out, using "the share popup" and "the share popup to close".